The pupil entity type is still called `Pupil2`. The suffix is a leftover that means nothing, yet it shows up in every signature that deals with a pupil, from the final-mark dialog to seating plans and the tests. Rename the type to plain `Pupil` everywhere it is used, with no change in behaviour.

Right now `PlateActions.CreateFinalMark` and `ShowFinalMarkDialog` take a `Pupil2`, and the same goes for the other pupil consumers: `PupilRowBase`, `MarkRowItem`, `PupilMarkRow`, `MarkEditViewModel`, `IPupilSelector.SelectedPupil`, the pupil editor actions, the import form, the seat model in seating plans, and the mark tests. There is no second pupil type that the `2` sets this one apart from, so the name is just noise. I want to rename the type itself rather than add an alias or a subclass, because a parallel name would leave two spellings in the code and the confusion would stay.

This is a pure rename, so the method bodies keep their logic; only the type references change. That includes `new Pupil2 { ... }` object initializers, `CreateNewItem<Pupil2>()`, and `List<Pupil2>` fields and parameters. Generic calls such as `CreateNewItem<T>` probably resolve by type rather than by type name, but that still needs a look. I also need to check whether any mapping or reflection code depends on the type name string. The existing mark tests, rebuilt against `Pupil`, should pass unchanged. That shows the rename kept `GetPupil` lookups working.